When any conditional-format rule in the Conditions list has no expression set, evaluating the formats throws a null reference instead of just ignoring that rule. A rule without an expression should be skipped, so the other rules still apply and formatting keeps working.

The query walks Conditions in order. For each one it reads c.Expression.Context.Evaluators.FirstOrDefault() in the projection, then keeps the first match whose Format is non-null and enabled and whose evaluator has an empty Expression or whose expression evaluates to true. The comment already admits the weakness: every condition must have a non-null Expression, or reading its Context throws. So one half-built rule breaks formatting for the whole list. That happens only when no earlier rule matched, so the lazy scan gets as far as the bad entry.

I'll put a where c.Expression != null filter ahead of the projection, so c.Expression is never dereferenced when null. Checking inside the later where would be too late, because the select has already touched Context. Skipping the rule, rather than treating it as always matching, seems right: a rule with no expression has nothing to decide with. Context or Evaluators being null is a separate risk and still needs a look. I'll also update the comment. A test should show that a null-expression condition placed before a matching one is skipped, that the later match still wins, and that nothing throws.